Several test classes each keep their own copy of the same scaffolding: a per-test temporary working folder, its removal when the test ends, and a helper that maps a path under the program's C:\Users\Public\Documents into that folder. The copies have already drifted. In some the helper creates the folder and in others it does not, and the prefixes differ. The document-page tests call theirs Doc. This setup should live in one shared place, so every test class gets the same fresh folder, cleanup and path mapping, and a new test class does not have to copy it again.

Today the document-page test class implements IDisposable. It holds a readonly dir under the temp path named "VeltetecDoc" plus a GUID, and deletes that folder in Dispose. Its private Doc(file) joins dir with "C:", "Users", "Public", "Documents" and the file name, and it creates nothing. AppJobTests, StartTests and DrawMeasureTests carry near-identical copies, each with its own prefix. Their helper is named Documents(folder) and it also calls Directory.CreateDirectory. DrawMeasureTests also deletes Kolong.txt in its Dispose. So the same idea exists in four shapes with two behaviours, and that is the need.

I'll put one abstract base class, WorkFolder, in the shared test support file, next to whatever already lives there. It owns a protected readonly dir named "Veltetec" plus a GUID and a virtual Dispose that removes the folder. Documents(path) only maps the path and creates nothing. That matches Doc here, which is used for files: it is passed to File.Exists, Image.FromFile and Bitmap.Save. Creating a directory at a file's path would break those calls. The folder-making behaviour the other classes rely on becomes a separate MadeDocuments(folder), which calls Documents and then CreateDirectory. I considered one helper with a flag, but two names make the choice visible at each call site and keep the file case from creating directories by accident.

In this file the change is mostly mechanical. The class derives from WorkFolder, and the dir field, Dispose and Doc go away. Every Doc call becomes Documents: in Picture, Size and Mirrored, and in the asserts for copy/paste, delete, rename, merge, mail, pdf and the menu delete. Picture still creates the parent directory itself with Path.GetDirectoryName(Documents(file)), so its behaviour stays the same. One call takes a folder and not a file: Directory.GetFiles(Documents("pdf"), "*.pdf") in the merge test. That folder must already exist by then, because the merge job writes the PDF there. Using Documents and not MadeDocuments keeps the test from hiding a program that fails to create it. Run still passes dir on to the program, and that now resolves to the inherited protected field.

Elsewhere, AppJobTests, StartTests and DrawMeasureTests switch their Documents(folder) calls to MadeDocuments, because they relied on the creation. That covers the picture and settings folders and the GXCapture.ini lookups. DrawMeasureTests keeps its own cleanup by overriding Dispose, deleting the calibrations file and then calling base.Dispose(). That is why the base Dispose must be virtual. Its constructor calls MadeDocuments, which needs dir already set. It is, because the field initializer runs before any constructor body. The other test files that change probably need the same check, with a rename to MadeDocuments wherever a folder is expected to exist.

Edge cases: the folder name prefix no longer tells which class made a leftover folder. That only matters for debugging stray temp folders, and the GUID still keeps runs apart. xUnit creates a new instance per test, so each test still gets its own folder. The rest of this file also needs a look for any other use of Doc or dir that I haven't changed yet; the compiler will catch a missed Doc.

No new test is needed, since this is test infrastructure. The existing checks pin the behaviour down. The document tests must still find files in the mapped public documents path, the merge test must still find exactly one PDF, and the folder must disappear after each test. Running the whole suite and seeing the same results is the real check.